Two bugs in GameRunningData. First, when an item purchase fails because the item count is already at its maximum, the player is still charged the currency. A failed purchase should cost nothing. Second, loading a float config value that has no saved entry fails. It should load with a default of 1.0.

In the purchase path, when ItemClassManager.m_pIns.GetItem(_curItemType, _itemCount, _forceFlag) returns false, the method only logs "Item Count Has Been Max" and then carries on. It then calls CurrencyInfoMap.UseCurrency(curItemCostArr), so the player pays for an item they never got. The fix is to return right after the error log. A test should pin down that a refused GetItem leaves currency untouched, and that a successful GetItem still charges the cost. I also need to check whether anything after UseCurrency in the same method, such as a save or UI refresh, still runs for the success case. It should.

In the config loader, the fallback string for float properties is "1.0f". float.Parse does not accept the "f" suffix, so any float setting missing from local storage probably throws a FormatException. That would stop GameConfigInfo from loading at all. Changing the default to "1.0" fixes the fallback. Values already stored with odd formats are a separate matter.